The camera for the hidden background gets its collapsed viewport rect at the wrong horizontal position in Level18, and in many other levels as well. The x origin is taken from the port's X coordinate plus the hidden background's width. Port coordinates are measured from the screen centre, so that value does not become a correct 0..1 fraction once it is divided by the screen width. The x anchor should be converted the same way y already is, so the hidden-area camera's viewport starts where the port actually sits on screen.

In Level18, both the init path and the reset path set kameraZaSkrivenuPozadinu to orthographic size 384 and place it at POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU. They then build a zero-size Rect. Its x is (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA, and its y is (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y + 576) / VISINA_EKRANA. The y term adds a fixed offset to shift from a centred origin into viewport space. The x term instead adds the hidden background's width. That width has nothing to do with the screen's coordinate origin, so the anchor lands off wherever that width differs from half the screen.

The fix is to add SIRINA_EKRANA / 2f, which mirrors the centre-to-corner shift that other levels already apply to y with VISINA_EKRANA / 2. I use the 2f literal so the division stays in floating point even if SIRINA_EKRANA turns out to be an integer. I am leaving the y side alone: it keeps the hard-coded 576 here rather than VISINA_EKRANA / 2, so the two forms only match for one screen height. That difference still needs a look, but it is outside this fix. The comment above the first assignment also needs to say half the screen width, not the port's right edge.

The same expression is repeated in Level01, Level03, Level04, Level13, Level17 and Level20, and all of them need the identical change. A test should check one thing: with port X = 0, the rect's x is exactly 0.5 regardless of SIRINA_SKRIVENE_POZADINE, and width and height stay zero.